Effect and music volume settings don't stick: reading the volume always gives back 1 and overwrites whatever the player chose. Changing the music volume also goes through a stop-sound routine on every music source when it should just adjust their level. Clips that fail to load end up cached as empty entries, so later lookups by name can hit null. Volumes should persist, music should keep playing at the new level, and only real clips should be cached.

The getters for the effect and music volume properties assign 1f to m_fSoundVolume and m_fMusicVolume before returning them. Any value the setter stored is wiped on the next read, so the UI and any saved settings always see 1. I'll drop those assignments so each getter simply returns its field; the Log.D call in the effect getter can stay. Separately, the loop over m_MusicList calls StopSound(src, true, m_fMusicVolume) for each source, which is the wrong operation when the goal is only to apply a new level. I'd rather set src.volume directly, with a null check because entries in the list might be destroyed sources.

In the clip loader, AudioClipList.Add(clip) runs before the null check, so a failed load leaves a null entry that later by-name lookups will read. Moving the Add inside the existing if keeps the cache clean. A test should set each volume, read it back and expect the same value. It should check that music sources keep playing with the new volume, and that a missing clip adds nothing to AudioClipList.